When a write is verified by reading it back and the value never matches, the client gives up quietly. The call state and the step result still look like success, so callers cannot tell the device refused the value. The write-verification loop also leaves a longer wait in place for later requests and sends one more repeat after its last check. Clients created at the same time can race when starting the shared helper process. A failed connection attempt can leave channels and the factory open. Rejected writes should be reported clearly and the retry and connect paths should clean up after themselves.

The write path runs a loop with five attempts. Each attempt writes, checks the value, and lengthens `Step7RequestDispatcher.WaitTimeAfterWrite` on later rounds (200, then 400, then 12000 ms). When the channel is not faulted and the check fails, it calls `ExecutorRepeatStep`. The loop condition decrements `retry` afterwards, so on the fifth failed round a repeat is still sent even though nothing will check it. When the loop ends without success, nothing records that. `CallState` reports whatever the channel says, and `ExecutorStep` returns the server's result. A write the device never accepted therefore looks like a normal completion.

I want a per-instance flag set at the end of the write loop when the channel is not faulted and the check never succeeded. `CallState` will return `CallStateEnum.WriteRejected` for it before anything else, and `ExecutorStep` will return false while it is set. I clear it where a new request is initialised, next to where `m_Properties` and `m_RequestType` are assigned, so the next command starts clean. I leave the faulted case alone. A faulted channel already has its own state, and calling that "rejected" would hide the real cause. I also guard the last repeat with `retry > 1`. The alternative is to restructure the loop, but this keeps the attempt count and wait sequence the same and only drops the repeat that nobody would check. I save the wait time before the loop and restore it after. Otherwise the 12000 ms wait set for a slow device stays on the static dispatcher and slows every later write. The comment there currently describes that as intended, so it needs rewording.

The helper process is held in a static field, but it is checked and started or disposed under `m_Lock`, which belongs to each instance. Two clients connecting at once can both see it null and start two executables, or one can dispose it while the other is using it. A static lock around both the start check and the dispose-on-failure check fixes this without serialising unrelated per-instance work.

In `InitPcfgClient`, the handler for a missing endpoint just sleeps. The channel created for that attempt is left open, and probably a new one is created on the next round. Afterwards, success is judged by `timeout.IsElapsed`. That can report failure even though the last attempt connected, or leave a dead channel in the field. I will abort the channel and null it inside the handler. After the loop I will test whether the channel is null instead of looking at the clock, and abort the factory before returning false so it is not leaked. Other exceptions still propagate as before.

Because the field can now be null after a failed connect, `ExecutorStep` must check `m_CommunicationMasterStep7Com32Server != null` before it dereferences the channel. I should still look at other members that use the field directly, such as `ExecutorRepeatStep`, to see whether they need the same guard.

Tests should cover several cases. A write whose readback never matches must leave `CallState` at `WriteRejected` and make `ExecutorStep` return false. Initialising a new request must clear the flag. `WaitTimeAfterWrite` must be back to its prior value after both successful and failed loops. A failed write must send exactly four repeats, not five. A faulted channel must not be reported as rejected. A connect that never finds the endpoint must return false, with the channel null and the factory aborted. Concurrent clients must start only one helper process.